The Epson model readers keep the printer device they work on in a shared field called `bx`. The name says nothing about what it holds, so every supply, counter and capability method reads as if it touched some unrelated object, and newcomers have to trace the constructor to understand it. Please give that field a name that plainly says it is the printer device, and use it consistently across every manufacturer reader. Nothing the readers do should change: the same SNMP queries, the same supplies and counters, the same capability flags.

In this reader the constructor takes a `PrinterDevice`, stores it in `bx`, builds an `Engines.EpsonDefaultEngine` around it, and logs the manufacturer, model and resolved IP. Every other method works through `bx`. The capability overrides set `IsCopier`, `IsFax`, `IsColor`, `IsDuplex` and `IsScan` to true. `LoadSuppliesList` loops `i` from 1 to 4 to read an ink description and level, then reads the maintenance box, and passes each one to `Statistic.AddSupply`. `LoadCountersList` runs the engine's counter load, walks `CountersList` looking for `TotalColor`, then builds a `TotalPages` counter from two summed sub-indexes and passes it to `Statistic.AddCounter`.

The only problem is the name. `bx` carries no meaning, and it appears dozens of times in each reader. These classes override base methods and use `bx` without declaring it, so the field probably lives in the shared base class. That makes the name a project-wide convention, not a local quirk.

I will rename the field itself to `printerDevice` rather than add a well-named local alias inside each method. An alias would leave `bx` in place and put a second name for the same object in every method. Renaming at the declaration keeps one name everywhere. I considered picking a name that differs from the constructor parameter to avoid a clash, but `printerDevice` is the obvious name for the concept, and the parameter already uses it.

That choice creates the one real trap. In the constructor the parameter shadows the field, so the assignment has to read `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Construction itself would throw, because the log line reads `Manufacturer` through the null field. The engine construction and the log line in the constructor also have to go through `this.printerDevice` to be clear about which one they mean. Because the assignment runs first, the engine still receives the same instance it does today. Outside the constructor nothing shadows the field, so the plain name works.

Every reader that touches the old name has to move with it, or the build breaks. That covers the L6160, L605 and L6191 readers, the remaining Epson models, probably other manufacturers, and the base-class declaration. I need to search the whole project for `bx`, including any engine or helper that reaches into the field, and not trust only the files I expect. The logic stays as it is: the same OIDs, the `MaxCapacity` of -2, the `"NoApply"` colorant on the waste box, the repeated description read for the part number, and the break-after-first-match loop over `CountersList`.

Since behaviour must not change, tests should pin down what a mistake in the rename would break. After constructing the reader, the stored device must be the instance passed in and not null, and the engine must wrap that same instance. Each capability method must set its flag to true on that device. With a stubbed `SnmpHelper`, `LoadSuppliesList` should add four ink supplies plus one maintenance box to the given device. `LoadCountersList` should add a `TotalPages` counter whose total is the sum of the two sub-index readings, with mono equal to total minus colour.